When a payment batch is loaded through the payment batch repository's ById, one of its checks is taken out of the list, and the same batch is passed back to Modify and saved, the removed check should be deleted from the database and the kept one should stay. A regression test should pin this read-then-modify path down so orphaned checks cannot linger unnoticed.

The case I want covered is a batch read with ById and saved with Modify on the same repository and context, followed by UnitofWork.Save. I seed a PaymentBatch with two PaymentChecks, amounts 1 and 2, through a separate context. Then I open a fresh context for the repository, remove the check with amount 1 from the loaded batch's list, call Modify and save. Removing an item from a navigation collection in Entity Framework usually only breaks the relationship rather than deleting the row. I still need to look at how PaymentBatchRepository.Modify reconciles the child collection when the entity is already tracked, because it may behave differently than when a detached graph comes in.

The assertion reads through yet another NewContext so nothing cached can mask the result. It checks that the only remaining PaymentCheck amount is 2. That rules out both outcomes I'm worried about: the removed check surviving as an orphan, and the kept check being deleted along with it. Amount is nullable, so I compare against a decimal? array. I won't change production code here unless the test exposes a failure.